The object lookups in the pause button script's startup use the old untyped FindObjectOfType call with a cast, which is verbose and fails quietly when the type is wrong. We want these lookups written in the typed form, consistent with the rest of the project's cleanup.

In pasusebuttonscript's startup, the sound manager is found by tag, which throws if there is no object tagged SoundManager. The enemy controller and the ads implementation are then found with FindObjectOfType(typeof(X)) followed by "as X". That pattern repeats the type twice, and the compiler cannot check that the typeof argument matches the cast. The generic FindObjectOfType<T>() states the type once and returns it typed. Its behaviour is the same: it returns null when nothing is found, just as the "as" cast does. So any later null handling of _refenemycontroller or _refGoogleMobileAdsImplement is unaffected, though callers should probably still be checked. I am leaving the tag-based sound manager lookup as it is.

The same cleanup belongs in screenhandler and in the GameConstants singleton getter. The doubled "(GameObject)… as GameObject" Instantiate casts in StartGamescript and translate_enemy should become a single "as". A test only needs to confirm that both references still resolve when the objects are present and stay null when they are absent.